The ninja health bar script has a misspelled field, `m_healthTexure`. The same typo shows up in the boss health bar, and similar slips exist elsewhere in the UI scripts. The identifiers should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In NinjaHealthBarScript, the filled health texture lives in a private field named `m_healthTexure`. `Start` loads "textures/ui/game/lifebar" into it, and the draw code renders it into `m_healthRect` once `m_duration` reaches 0.4. The missing "t" is only a spelling slip, but it breaks searches for "healthTexture" and looks like a second field next to `m_barTexture`. I'll rename it to `m_healthTexture` at its declaration, its load in `Start`, and its use in the `GUI.DrawTexture` call. Those are all the uses in this class. Because the field is private, nothing outside the class can depend on the name.

I'm doing the same fix in HealthBarScript. I'm also fixing related typos in CooldownScript (`quatity`), MenuBearScript (`Eatining`) and SettingsScript. That last one is public: `DeleteSettngs` becomes `DeleteSettings`. Callers of it, including any UI or SendMessage hookups that reference the method by string, still need checking. There is no behaviour to test here. A compile check, plus confirming the ninja bar still draws after the 0.4 delay, is enough.